The comments in the Civil 3D ↔ SIGEF sync service, and in the memorial descriptive formatter, still carry internal tracking labels. Examples are "Item 13", "Item 13a", "Item 14 (2026-05-13)", "refactor 085", "pre-085", "MGE-16", "FW-17" and "D1-E766". They point at a backlog that a reader of the code cannot see. They go stale, and they make the comments harder to read. Strip these references from the comments so each one only explains what the code does and why, in plain language. Leave behaviour untouched.

The comments in this service mix real explanation with bookkeeping tags. Several places are affected: the block that picks which proprietarios are linked to a gleba before exporting to Civil, the note on how confrontante urbano stores its handle (level-edge handle or 'AL:uuid'), the section banner for Civil 3D → SIGEF, the merge against confrontante_proprietarios, and the summary doc on the urban PSet read. Each carries something like "Item 13:", "Item 14 (2026-05-13) + refactor 085:" or "item 13a". Those labels mean nothing without the tracker. The date and the "085" refactor number also tie the prose to a moment in history, not to how the code works. The memorial formatter has the same issue with its MGE-, FW- and D1- tags, so I'm cleaning both together for consistency.

I'm not rewriting the comments, only trimming the tags. Where a tag leads a sentence, I drop it and capitalise the rest, as in "Merge contra confrontante_proprietarios…". Where the tag is inside a phrase, I remove just the tag. "imovel legado pre-085" becomes "imovel legado", and the explanation of the fallback to exporting every imovel-level proprietario stays. For the urban summary I keep "Urbano." as the opener so the XML doc still says which imovel type it applies to. The confrontante comment loses its "agora", because "now" has no meaning once the refactor reference is gone.

This touches only comments, so nothing should compile differently and no test behaviour changes. The things to check are that each comment is still grammatical Portuguese and that no doc-comment tag got broken. A later grep for "Item 1", "MGE-" and "FW-" across the project would probably be a good idea, to catch leftovers in other files.